The `TypeInfos` overrides in the SkyrimSE implementation classes reach the game info through the bare name `Main`. That name can resolve to some other `Main` and then break or misbind, for example against a generated type with the same name. Each class should reach the framework's `Main` without ambiguity, so the implementations keep compiling whatever else ends up in scope.

Each implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`, using ids such as 10704 or 0x0f5a. The unqualified `Main` is resolved by C# name lookup, which searches the enclosing namespaces outward before it reaches `NetScriptFramework.Main`. Any `Main` type or member that sits closer in scope, such as a game type in the SkyrimSE namespaces, would shadow it. Adding a using alias in every file is one option. The simpler one is to fully qualify the reference as `NetScriptFramework.Main.GameInfo` at each call site. That also works for both forms of the override, the older `get { return ... }` and the expression-bodied `=>`.

The type ids and return types stay exactly as they are. The `GameInfo.GameTypeInstanceInfo` in the return type stays unqualified, except in the class with id 10704, where it is already written as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. I plan to leave it that way, though it is probably worth checking that it cannot collide too. This has to be applied to every implementation file, not just this one. A clean build of the whole project is the real test, and a spot check should confirm that `TypeInfos` still returns the same infos for a known id.